Boot's command-line debug launches (`--stress`, `--autoplay`, `--boss`) no longer build. The shared core types have been renamed: the game-mode enum value used for these runs is gone, and the launch-record field for starting at the boss has a new name. These entry points need to compile again and keep working under the new vocabulary, because automated and manual testing depends on them.

Right now Boot reads `--mission`, falling back to Reefbreak. For `--stress` it launches in `GameMode.TimeTrial` with `Stress: true`. For `--autoplay` or `--boss` it launches in the same mode, passes autoplay positionally and sets the boss flag through the named argument `Boss:`. The core enums and the `MissionLaunch` record were reworked. Sibling code now uses values such as `GameMode.Campaign`, `GameMode.Practice` and `SessionState.Running`, and `TimeTrial` no longer exists. The named argument must also follow the record's renamed parameter, which is `StartAtBoss`. `ScoreAttack` is the closest match for a standalone debug run that is not part of the campaign, so I'm mapping `TimeTrial` to it rather than to `Campaign`, which would tie the run to campaign progression.

I'm keeping `Stress:` as a named argument because it seems unaffected. It still needs a quick check against the record. The branch order stays the same, so `--stress` still wins over `--autoplay` and `--boss`, and otherwise Boot still goes to MainMenu. The `--power` weapon level and seed 2026 stay as they are. To confirm the fix, the project should build, and `--boss` should start a ScoreAttack session directly at the boss while `--autoplay` alone does not.